The phone chooser's print preview no longer builds because the shared report viewer it uses, BaseReportViewer, now lives in the ValnoLia.Documents.UI.Components.Document namespace, and the short `Documents.` name no longer resolves. The main report and its subreports should load as before, so users can still preview and print.

When the print preview rebuilds its layout, this code takes the embedded resource name from `reportViewer.LocalReport`, resets the viewer, and calls `LocalateReport` from two places. The first call loads the main report, from which it reads the `PageHeader`. The second runs once per subreport: it drops ".rdlc" from the path, cuts at the last '.', and appends the subreport's ReportName. Both calls are written as `Documents.BaseReportViewer`, which only works because C# finds `Documents` by walking up from `ValnoLia.Client.PhoneChooser` to `ValnoLia.Documents`. Now that the class sits deeper, at `ValnoLia.Documents.UI.Components.Document`, that lookup fails.

I could add a using directive instead. But `Documents` and `Document` are common names, and another `BaseReportViewer` could be in scope, so I'll write the full name at both call sites. The path arithmetic, the `subreports` dictionary keyed by the Subreport Name, and the catch for duplicate names all stay as they are. Other places in the project that say `Documents.BaseReportViewer` probably need the same fix, so I still need to search for them. A useful test opens a report that has subreports and checks that the main report and each subreport load from the expected resource paths.